The test suites still find the HZZO programs under numbered folder names such as "005_SYSAROHzzoSchema", "003_SYSAROHzzoFinAgent" and "004_SYSAROHzzoInvAgent". The projects now go by their plain assembly names, so the tests should locate each program and its settings by those names, or they can no longer start the executables.

The test helpers call Programs.Exe with two arguments, a folder-like name and the executable name, and they create Programs.Settings under that same first name. For the schema tool, the fin agent and the inv agent, the first argument is still the old numbered prefix while the second is already "SYSARO.HzzoSchema" and the like. The projects are probably no longer laid out under the numbered names, so any path built from that first argument no longer matches. I will pass the plain assembly name as the first argument everywhere: in HeraSite.Schema, in FinSite and InvSite for both the settings and Agent, and in the standalone settings in the schema and fin agent tests.

I am not changing how Programs.Exe resolves paths. Renaming the arguments is enough, and leaving the helper alone keeps this change narrow. The remaining step is a search for any other "00N_" literal in the test project, because one missed name breaks every test that uses it. I do not know where Programs.Settings writes its file, so I need to check that it lands where the programs read it. The existing assertions on the settings file name, which use settings.Name, and on the error text should then pass unchanged.